Several of the internal native callback delegate types in the Android binding have names that misstate their signatures. NativeSixIntAction carries four ints and two object handles, and a doc comment has to warn readers about this. NativeLongSixIntAction is a long, three ints and two handles. The two handle-and-flag delegates leave out their int parameter. Anyone matching a Java method signature to a delegate has to read the parameter list instead of trusting the name, and a wrong match can give mismarshalled callbacks. The names should say exactly what each delegate takes, and every registration site should keep compiling.

These internal delegates are what JNINativeWrapper.CreateDelegate is cast to when the generated handlers register n_* callbacks. Four of them are misnamed. NativeSixIntAction takes int p0 through p3 and then IntPtr p4 and p5, and its summary comment says the last two are object handles despite the name. NativeLongSixIntAction takes a long, three ints and two IntPtrs. NativeHandleFlagAction and NativeHandleFlagHandleAction both have an int p1 between the handle and the bool, and neither name mentions it. The parameter lists are correct. Only the names mislead.

I will rename them to describe their shapes. NativeSixIntAction becomes NativeFourIntTwoHandleAction and NativeLongSixIntAction becomes NativeLongThreeIntTwoHandleAction. The two flag delegates become NativeHandleIntFlagAction and NativeHandleIntFlagHandleAction. With accurate names, the comment explaining the misnomer is no longer needed, so I drop it. I keep the comment on NativeLongAction, because it records a real constraint: p0 stays long, not IntPtr. I keep the comment about handle lifetimes too. I considered leaving the names and adding more comments, but a name that needs a disclaimer is the problem itself. Since the types are internal, renaming them breaks no public surface.

Every cast site has to follow. In MobileCommunication, the Initialize handlers with and without the String argument cast to the new flag names, and GetInitializeKey_IIIILjava_lang_String_arrayBHandler casts to NativeFourIntTwoHandleAction. The initializeKey64 handler, signature JIII plus a String and a byte array, probably uses the long variant and needs the same update. I will search for any other users of the old names. While I am in that file, the redundant Java.Lang.Object cast on context before .Handle can go, provided context's declared type already exposes Handle. In UuidType, the p0/p1 parameters on the constructor and ValueOf become name and ordinal. Those are public parameter names, so callers using named arguments would need to update.

No runtime behavior should change. The parameter types and their order stay identical, so marshalling is unaffected. The real check is that the project builds with no remaining references to the old names. A useful test exercises each registered callback, such as initialize and initializeKey from Java, and confirms the values arrive intact, including the long in initializeKey64.